Several test classes each keep their own copy of the "pump the window message loop until a condition holds or time runs out" wait. The copies have drifted: different sleep steps, some pump once more after the loop and some don't. These tests should share one wait with the same behaviour everywhere.

Here Pump starts a Stopwatch, then calls Application.DoEvents and sleeps 10 ms until done() is true or ms has passed, and returns done(). It does not pump after the loop. The Until helpers elsewhere sleep 20 ms and do pump once more after the loop. Wait and PumpFor time themselves with DateTime.Now instead of a Stopwatch. The differences look accidental, so a test can pass or fail depending on which copy it happens to use. I am moving the loop into one internal static MessageLoop.PumpUntil that uses a Stopwatch, sleeps 10 ms, pumps once after the loop and returns done(). Each local helper becomes a one-line wrapper, so no call sites change. The System.Diagnostics using is no longer needed here.

Behaviour changes a little. Pump here now gets that extra pump after the loop, so a last posted callback can still turn done() true. The Until callers now poll every 10 ms instead of every 20. Wait converts seconds to milliseconds. PumpFor passes a condition that is always false so it pumps for the full time. The Until with expect only asserts when PumpUntil returns false. A test should check three things: PumpUntil returns true as soon as the condition holds, it returns false after the timeout, and it runs posted messages, including one that arrives only on the final pump.